In the grab-limit-up panel, the priority-buy check runs on every quote. Each time a stock is skipped (no info, auto-entrust off, not monitoring, not trading, stale login date, zero price or amount, outside the time window, already triggered, or not at limit-up), it pushes a message to the user-facing entrust notice. That floods the panel.

After a trigger, the monitored item is refreshed but probably not finished. Orders are split with the generic split mode instead of the securities one. The per-order cap and the confirm-and-report flag are read from setting keys that do not match the rest of the tool.

The wanted outcome:
- Routine skip reasons go to the debug log only.
- Trigger and split messages go to the normal log.
- A triggered stock ends its monitoring.
- Splitting and settings behave like the rest of the securities tool.

The priority-buy handler runs a chain of gates on each snapshot before it sends a batch. Every early return calls NotifyEntrust with a reason. The gates are: info null, IsAutoEntrust off, MonitorStatus not Monitoring, TradeStatus not TradedConstituent, SecuUser.InitDate not today, zero EntrustPrice or EntrustAmount, curTime outside BeginTime..EndTime, and the code already in the triggered dictionary. The limit-up branch also notifies when the bid-one balance or amount falls short, and when the price is not at the limit. Most of these are normal, expected states for a stock that is simply waiting. Pushing them as entrust notifications on every tick is noise, so I want them all routed to LogDebugInfo.

The real events are different: the "本次触发成功" lines and the split-count and truncation lines inside EntrustAsync. These currently go through the string overload of ShowingBuying. I want them sent to LogInfo instead. The ShowingBuying(info) call at the start of the batch stays as it is, since that one is the visible entrust action.

After the batch, the code builds a triggered record, adds it with TryAdd keyed by info.StockCode, and then calls RefreshMonitorInfo. A refresh probably only redraws the list and leaves the item's status alone. The intent of the once-only record is that the stock is done for the session. So I want CompleteMonitor(info) there, which is probably the same completion path StartMonitor already uses when a code has triggered before.

Across these partial files, the private fields carry unclear names like PDAJo20gop, UPVJcixjwk and xRYJ1wo6fZ. I'm giving them descriptive names: _snapshotDict, _monitorInfoDict, _customMonitorInfoDict, _forbidCodeInfoDict, _monitorLock, _parameter and _triggeredInfoDict. That rename means every reference must move together, including the comment near the await that names the dictionary. The batch-monitor path also has to call StartMonitor instead of InitMonitorInfo, so both entry points share one start routine. ConfirmBeforeEntrust leaves this partial file, and I still need to check where it lives afterwards and that no caller breaks. The entrust-type helper becomes GetCreditEntrustType. It still returns the char that decides the log wording and the margin EntrustType, with '0' labelled as buy.

For splitting, TradeHelper.GetSplitAmountList is called with SplitModeEnum.NormalSplit. This is a securities order path, so it should pass SecuSplit. The other arguments stay the same: the split type from info, the stock type from MarketCode, the exchange type, "0", the amount, true, and the node type chosen by UseCredit.

For settings, the cap is read from SettingKeys.SingleEntrustMaxNum and the registration flag from SettingKeys.Register. The settings UI probably writes them under Constant.SPLIT_TOP_LIMIT and Constant.CONFIRM_AND_REPORT. If so, the current reads likely fall back to defaults, and I need to confirm those constants hold the same values the settings page saves. The truncation via GetRange(0, SingleEntrustMaxNum) stays unchanged.

Tests should pin down the following:
- A snapshot failing any gate produces a debug-log entry and no entrust notification.
- A successful bid-one trigger writes an info log and sends exactly one batch.
- After the batch, the stock sits in _triggeredInfoDict and its monitor info is completed, not left in Monitoring.
- A later quote for the same code returns at the already-triggered gate.
- The split call receives SecuSplit.
- The cap and confirm-and-report values come from the constants the settings page writes.